Several `Instantiate` calls in the level loading code still cast their result with `as`, even though the generic overload already returns the prefab's type. The casts are redundant noise, and a failed `as` would quietly yield null. Remove them, keeping behavior unchanged.

In `LevelLoader`, both the layer spawn from `Layers[_nextIndex]` and the spacing spawn from `spacingPrefab` wrap `Instantiate` in `as LayerPrefab`. The same pattern appears in `LevelSettingController`, where `innerCap` is cast `as GameObject`. Unity's generic `Instantiate<T>` infers T from the original argument and returns T. If `Layers` and `spacingPrefab` are typed as `LayerPrefab` (probably, since the cast targets that type), the casts do nothing. An `as` also hides type mistakes: a mismatch would give null at runtime instead of a compile error.

I'm dropping the casts rather than switching to explicit `Instantiate<LayerPrefab>(...)`, because inference already covers it. I should confirm the declared types of `Layers`, `spacingPrefab` and `levelSetting.innerCap`. If any is declared as a plain `Object`, removing its cast would no longer compile. Beyond compiling, there's little to test. Layers and spacing layers should still spawn under `parentOfLayers` and be added to `instantiatedObjects` as before.